In the XML child-node handler, the flag that records whether the base parser accepted an element is called bln_Desconocido ("unknown"). But it is true when the element is known and handled. Readers misread the fallback branch. The flag's name should match its meaning. Behaviour must not change.

Right now each child node goes to the base parser first. The local boolean starts true and is set false only in the catch for UnknownTagException. The local switch on obj_XMLNode.Name then runs under `if (!bln_Desconocido)`. So true means the base handled the element. The name says "unknown", which is the opposite, and the negation reads like "if not unknown, process my own tags". That is backwards from what really happens. I'll rename it to bln_Procesado so that `!bln_Procesado` reads as "the base didn't process it". I won't flip the initial value and the condition instead, because that touches logic to fix what is only a naming problem. The rename covers the declaration, the catch, the condition and the doc comment above the method, which names the flag.

The variable is local, so nothing else needs to change. Other exceptions from the base still go uncaught, as before. A test should check three things. Base-known elements are not sent to the switch. An unknown element such as NTMovementData still reaches the switch. A non-UnknownTagException failure still ends the load.